The edit-ID-number screen in the user profile module cannot be built properly. Its services are never supplied, and its Retry, Confirm and Back commands are never created. Users therefore cannot open the screen or act on it. The view model should be fully constructible through dependency injection, with all services and commands ready before it starts.

EditIdNumberViewModel already declares its collaborators: _eventTracker, _navigationService, _countryConfigurationProvider, _idNumberViewModel and _userProfileService. It also exposes get-only RetryAsyncCommand, ConfirmAsyncCommand and BackAsyncCommand, and StartAsync and the Execute* handlers depend on them. Nothing assigns any of these, so the commands stay null. The base class probably has no parameterless constructor either, since it needs taskManagerFactory, cacheUpdateService and scaManager. I will add a constructor that takes the three base dependencies and passes them to base, takes the screen's own services, and builds each command with Command.Async over its matching Execute* method. This needs usings for DradaDor.Base.Sca, DradaDor.Base.Services.Cache and DradaDor.Base.Utilities.

Constructor injection fits better than property injection or resolving services inside StartAsync. Get-only command properties can only be set there, and the sibling edit view models (phone number, birth date, first and last name, password) get the same treatment, which keeps the module consistent. IdNumberViewModel is injected as a concrete type, so the container registration needs a look to confirm it resolves. A test should construct the view model with mocks and check that every command is non-null. It should also check that executing ConfirmAsyncCommand and BackAsyncCommand reaches the user profile and navigation services.